After a disk image file such as a .vhdx has been opened and its folders appear in the explorer tree, clicking one of those folders should list that folder's files. Each listed entry must be tied to the reader that belongs to that same disk image, not to some other reader. Otherwise, browsing inside a mounted image gives wrong or empty listings. We want a regression test that locks this in.

The existing test already checks that after the image is processed, the root node's text is the full path of sample-disk.vhdx and that the nested Letters folder exists. It does not check what happens when the user actually browses. I want to repeat the user's flow. First I call UpdateTreeNodes, then invoke the Open button's handler, toolStripButton1_Click, through reflection because it is non-public. Then I expand the tree and click the Pictures folder using the existing ClickFolder helper.

The test should fix two things. The first is the exact set of file names returned, logo.png and photo.bmp, sorted so that row order does not matter. The second is that every row's ReaderID equals the objTag stored in the root node's TagProperies. That is what shows the folder is served by the file's own reader and not a default or unrelated one. This is only a test addition. If it fails, the fix probably belongs in the form's folder-click or reader lookup code, and I still need to look at that.